The link-target member on DirectoryNode is named `qol`, and its resolving method is named `ytp`. Neither name says what it means. Other places reach the same target through `LinkTarget` or `SourceNode`. I want a single, self-explanatory name used consistently, so the code that builds link properties and follows links is readable.

Today the property-building code sets LinkTargetPropertyName to `(node as DirectoryNode).qol` when node.IsLink holds, and to null otherwise. The comment above it explains the cast assumption in terms of `qol`. Elsewhere in ObservableSource, opening content goes through `.LinkTarget.Path`. MemoryFileSystem.CreateExtendedNode uses `source.SourceNode.Path`, and ValidateTarget calls `ytp()` to resolve a link before checking IsDirectory. It is unclear what `qol` and `ytp` stand for. Having three member names for what is probably the same resolved target makes the intent hard to follow.

I'm renaming the property to `ResolvedTarget` and the method to `GetResolvedTarget()`. I'm also pointing the content-opening and CreateExtendedNode call sites at `ResolvedTarget`. Whether `LinkTarget` and `SourceNode` really return the same object as `qol` still needs a check, because a mismatch would change behaviour rather than just naming. The comment here is updated to mention ResolvedTarget, and so is the ValidateTarget doc comment. The conditional and the null case stay as they are. A test should pin down that a link node's property holds its resolved target and that a non-link gets null.